The setup code for the fixed narrow quad uses the generic locals `vertices3` and `v3`. They say nothing about what they hold, and the `3` hints at a sequence that does not exist here. I want these locals renamed so the code reads clearly, with no change to behaviour. This is part of a wider cleanup of vague or misleading local names across the game code.

Right now the constructor builds a four-corner array, `vertices3`, at (240,100), (310,100), (260,768) and (180,768). It wraps the array in a `Vertices` called `v3`. It then passes `v3` to both `CreatePolygonBody` for `m_BodyNarrow` and `CreatePolygonGeom` for `m_GeomNarrow`. The body is static and collision response is turned off. The existing comment says Update moves the body every frame and only the shape lasts. These locals belong to the narrow body, so I'll call the array `narrowCorners` and the wrapped shape `narrowVertices`, which fits the `m_BodyNarrow`/`m_GeomNarrow` field names. I'll keep them as separate locals rather than inlining them. The same vertex set feeds both the body and the geom, so one shared object is clearer.

This is purely a rename. The coordinates, the density and collision arguments (1 and 0), `IsStatic`, and `CollisionResponseEnabled` all stay as they are. Both uses of `v3` have to change together, or it won't compile. The same cleanup covers locals in the background layer, the save loader and the player aiming and casting code. There is no behaviour to test. A build plus a quick run showing the narrow quad still sits where it did is enough.